The overlapping-proportions dialog accepts two ranges as overlapping when the second range lies entirely below the first, for example 50–65 against 10–30. It should report "Ranges do not overlap." for these, because calculating on non-overlapping ranges gives a meaningless result.

Right now checkoverlap returns 1 when lo1 < hi1, lo2 < hi1 and lo2 < hi2. That only shows the second range starts below the end of the first. It never checks that the first range starts below the end of the second. So with 50–65 and 10–30, the condition holds (10 < 65, 10 < 30) and the ranges count as overlapping when they don't. The missing half of the usual interval test is lo1 < hi2. I'll add that conjunct to the same If rather than reorder the function or its parameters. Keeping the strict comparisons means ranges that only touch at an endpoint still count as not overlapping. I'll also update the doc comment.

A test should pin down two cases against 50–65, where the second range lies wholly below the first: 10–30, and 40–49, which sits just under lo1. Both should produce "Ranges do not overlap." I'll probably check the existing tests to make sure the cases that really do overlap still pass.